The per-grid point lists in the grid morphing and paneling components have misleading names. This file uses `bd1`/`bd2`, others use `ra`/`rb`, `Row` or `PointsRow`, even though each holds a whole grid of point rows. Rename them consistently so readers don't mistake a grid for a single row or boundary. Behaviour should stay exactly as it is.

In this component the loop over `g` pulls `ptLst1[g]` and `ptLst2[g]` into `bd1` and `bd2`. Each is a `List<Point3d[]>`, meaning one full grid, and is passed to `MorphTo3DGrid_list` along with `srf1`/`srf2`. The name `bd` suggests a boundary, which is wrong. In the sibling components the same kind of value is called `ra`/`rb`, `Row` or `PointsRow`, and `PointsRow` even gets indexed as `PointsRow[c-1]` to pick out actual rows, which reads confusingly. I'll rename to `gridPts1`/`gridPts2` here and use the matching style elsewhere: `gridA`/`gridB` and `GridPoints`. While I'm at it, `startPtU`/`startPtV` holds parameters, not points, so it becomes `startU`/`startV`.

This is a pure rename. Loop bounds, call arguments, paths and messages all stay the same, and C# scoping means no clashes inside each loop body. I'll search for any stray uses of the old names inside the comments of each method. Since nothing observable changes, existing morph and paneling tests should pass as they are. A quick check that output trees keep their paths and counts is enough.